The calculation engine exposes its formula parser and writer, its evaluation begin/end calls and its circular-mode field under one- or three-letter names (l, x, h, i, jlr). Callers such as the formula's ToText are hard to read. The members need descriptive names so every caller's intent is clear.

Today ToText builds a ParsedFormula from the engine's workbook, the row, column, r1c1 flag, output format and the three options. It passes that with Parsed to this.engine.x to get the text, then puts "=" in front when withEquals is set and the result is not null. The behaviour is fine. The trouble is that x says nothing, and the engine's own summary has to explain that l and x are the parser and writer. I am renaming x to WriteFormula, l to ParseFormula, h and i to BeginEvaluation and EndEvaluation, and jlr to EvaluationMode.

The renames happen across all callers at once rather than through wrapper aliases, so the old names go away completely. In this file only the call inside ToText changes. Its arguments, the null check and the "=" prefix stay the same. Every other caller also needs updating: the sheet's FileText and parse paths, the defined-name parse in the engine, and the Options and HasErrors properties. The engine's doc comment must be updated too. Nothing should behave differently. Tests that check ToText output with and without withEquals, in A1 and R1C1, should pass unchanged.